When importing a PDF, a page that cannot be read (for example, one whose text uses a font its resources do not define) is not reported properly. The import dialog should instead show the reader's error message, stay open with its controls reset, and add no new tab. That way the user learns why the import failed and the editor is not left with an empty or broken document.

The import form parses the PDF on a BackgroundWorker. backgroundWorker_RunWorkerCompleted always sets DialogResult to OK, which closes the modal form so the caller can read PDFText. It never checks e.Error, so an exception from PdfPig is ignored. The caller probably gets nothing useful and still opens a tab. My fix is to check e.Error first in the completed handler. If it is set, I hide the progress bar, call ResetGUI, show e.Error.Message through MsgBox, and return before DialogResult is set. The form then stays open and the user can pick another file. I prefer this to catching the exception inside the DoWork handler, because the worker already hands the exception back in e.Error.

For the test, I write a two-page PDF and rewrite the last "/F1 1 0 R" as "/F2 1 0 R", so the second page's text refers to a font that its resources do not hold. I use a Latin-1 round trip and a replacement of the same length, so the xref offsets stay valid. The test should check that the message mentions F1 and that PlainTextBoxes still holds only one box. The message box comes up while the form is already open, so I need a second OnDialog watcher. OnDialog should return its timer as an IDisposable, so the test can stop that watcher afterwards even if the box never appears.